When the page generator merges extra replacement values, it casts the target menu to SysMaster before reading ExtraJson2. Any target menu that is not a SysMaster then yields null and fails. Page generation should read ExtraJson2 from whatever menu type is supplied, so other menu kinds work too.

In both places where MergeReplacements is called, once after the attach body is taken and once after the preprocessed script is put into the rendered output, the code writes (targetMenu as SysMaster).ExtraJson2. The `as` cast gives null when targetMenu is a different menu type. Reading ExtraJson2 then throws a NullReferenceException, or, if that is caught somewhere, the extra language values are probably silently lost. The cast ties generation to a single concrete type even though only ExtraJson2 is needed.

My fix is to read ExtraJson2 straight from targetMenu. For that, ExtraJson2 has to exist on targetMenu's declared type, probably a shared base class or interface, so that declaration needs changing in another file, and the menu types need to implement it. I prefer this over adding more type checks or casts at each call site, because checks would have to grow with every new menu kind. A test should run generation with a menu that is not a SysMaster and check that its ExtraJson2 values end up in LanguageSet().ExtraValues, including the WinVue and MobiVue path.